Several handlers and helpers in the cleaner and app-removal code have names that hide what they do. A method named as a background sync only animates the "working" dots while Apply is hidden. The remove-all and restore-all app handlers are called button101_Click and button100_Click, and a different handler, Button100_Click, differs from one of them only by case. The goal is names that say what each piece does, so the code is easier to read and maintain, with no change in behaviour.

At present, CleanerApply_Click hides Apply and then calls StartBackgroundSync. That method loops over dot1, dot2 and dot3 for as long as Apply stays hidden, so it is an animation and syncs nothing. button101_Click asks Yes/No/Cancel and removes every app. button100_Click clicks each non-"_del" button in MainPanel7. Button100_Click loads the Metro app buttons. Having button100_Click and Button100_Click side by side is an easy trap. The nested PerformanceCounterCleaner only holds a RegistryKey whose subkeys are looked up by name, so "Cleaner" is probably misleading. I plan to rename these for what they do: AnimateWorkingDots, RemoveAllApps_Click, RestoreAllApps_Click, LoadAppButtons_Click and PerfCounterEnabler. I will leave their bodies alone.

Because this is a pure rename, the risk is in the references. The designer hookup of RemAllButton.Click has to point at the new handler name. Every caller of StartBackgroundSync needs updating, and those callers include the restore and services paths. I also need to find where button100_Click and Button100_Click are wired, and where PerformanceCounterCleaner is used. In the same pass I will fix similar misnamed members elsewhere: StartBackgroundRefresh, which fades the form out, RunServiceTasksAsync, LinkLabel6_LinkClicked, which runs startup, and the Screenshot field that holds the scan context. A build plus a quick check should confirm three things: the buttons still fire their handlers, the dots still animate until Apply reappears, and nothing else changes.